The featured-docks test ends as soon as the dock's icons appear. The dock's show logic runs as an async void handler, so it can still be running after the test's session is disposed. That leaves work running past teardown and can make the test flaky or let it disturb later tests. The test should wait until the dock has fully shown, then until it has fully hidden, before the session ends.

Today the test ticks the game only until `icons.Items.Count > 0`, then leaves the using block, and the session is disposed. The dock's show, though, is an async void handler. The icons being filled says nothing about whether that handler has finished. It can keep running against a disposed session, and because it is async void, nothing can await it or observe a failure. So the tick condition needs a second part: `dock.WaitUntilShowedAsync().IsCompleted`. That ensures the show has really ended. Sitting inside the existing TickUntil, it is also polled under the game's ticks, which is what drives the async work.

That alone leaves the popup live when the session goes away. I want the teardown to be orderly too, so I stop `root` and tick until the dock reports it has hidden. I do not wait on some hide task, because the test double has none. Instead it gets a `Hid` flag, set by overriding `OnHid`, which keeps the change local to the test's fake dock. The test should pin down that the dock both finishes showing and hides before disposal.